The test methods in ScreenTests, and likewise in the pigeon, stage and enemy test classes, carry prefixes like J1_, J2_, J15_ in front of otherwise descriptive names. The numbering means nothing to a reader, is not contiguous within a file, and clutters test output. The tests should be named only by the behaviour they check, with the tests themselves unchanged.

Each [Fact] in ScreenTests, such as J1_SplashLoadsTheStartMenuOnEnter or J17_CreditsScrollUpThenReturnToSplash, starts with a J-number. The numbers run across classes: J1, J2, J15, J16 and J17 sit in this file, and the rest are spread over PigeonTests, StageTests and EnemyTests. Inside every class but PigeonTests they skip, so they neither group tests nor give a readable order. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing and makes the runner's output harder to scan.

I'll drop the prefix from every method and leave the bodies alone. That keeps the rename purely cosmetic. I'm not switching to DisplayName attributes or renumbering, because either would keep or move the noise rather than remove it. The same rename has to happen in the other three test classes so the naming stays consistent. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check that no filter, script or CI config matches on the old J-prefixed names, and that the stripped names don't collide within a class. No new test is needed: the existing tests should pass exactly as before under their new names.